The server settings page for a Cim-IO interface only works when it is hosted by the server property form view. Every time it needs its server node, for example to toggle the Apply action when the page becomes dirty, to check whether the server is running before saving, or to clean up store-and-forward files, it assumes that exact host type. If any other view hosts the page, it fails even when that view's scope node is a valid server instance. The page should work with any parent view that provides the scope node.

Today the page reaches its server node the same way everywhere. It casts `parentView` to `ServerPropertyFormView`, reads `ScopeNode`, and then uses `as ServerInstanceNode`. This happens in the dirty setter, which enables `applyAction` alongside `saveProperty`, and repeatedly in `ApplyChanges`. There it checks `ServerStatus` for `Running` or `Stopping`, puts `DLGPService` into the stop prompt, passes the server to `CimioApi.StopServer`, calls `Refresh(true)`, reads `EnableStoreForward`, builds the queue list and the `CIMIO_STORE_LIST`, `CIMIO_SCAN_LIST` and `CIMIO_UNSOL_LIST` file paths, and finally disables `applyAction`.

The trouble is the hard cast. The page only needs `ScopeNode`, but the cast ties it to one concrete view class. If a different view hosts the page, the first of these expressions throws an invalid cast. That happens in the dirty setter, just after `saveProperty` is enabled, or at the top of `ApplyChanges`, before anything useful runs. `ScopeNode` is probably defined on the type `parentView` is already declared as, so the cast adds nothing except that failure. I need to confirm that the declared type of `parentView` exposes `ScopeNode` before I drop the cast everywhere. If it does not, the field's type is what needs to change, not these call sites.

The simplest fix is to read `parentView.ScopeNode` directly and keep the `as ServerInstanceNode` conversion as it is. I considered pulling the repeated expression into one local or a small property on the page, since it appears eleven times. That would be tidier, but it changes the structure of methods whose control flow I want to leave alone. Swapping the hard cast for a soft `as ServerPropertyFormView` would not help either: it would just move the failure to a null reference. So I'm limiting this to removing the unnecessary view-type dependency at each use.

Some behaviour stays exactly the same. If `ScopeNode` is not a `ServerInstanceNode`, the `as` still yields null and the following member access still throws, as it did before. The comment on the dirty setter notes that `parentView` is only set in `Initialize`. Setting dirty before then was already a null dereference, and that is unchanged. The order in `ApplyChanges` also stays as it is: prompt and stop, apply, refresh, then read `EnableStoreForward`. The comment there depends on that order so the check sees the settings after the save. Choosing No or a failing `StopServer` still returns without saving.

No other file needs editing as long as the declared type already carries `ScopeNode`. I should still search the rest of the project for the same cast pattern in sibling property pages. They would have the same limitation, but changing them is a separate decision.

A test should host the page under a view that is not `ServerPropertyFormView` but whose `ScopeNode` is a `ServerInstanceNode`. Marking the page dirty should enable the node's `applyAction`. With a running server, `ApplyChanges` should show the stop prompt naming the `DLGPService`, and answering No should return with nothing saved. When the save goes ahead and store-and-forward is disabled afterwards, the three list files for that service should be deleted, and `applyAction` should end up disabled. The same checks under `ServerPropertyFormView` confirm that the usual host behaves as before.